Numerology results crash when a name gives no usable value. If the name is empty, or has only characters missing from the letter table (such as "Öö"), the digit reduction gets 0 and throws a FormatException instead of returning a result. A name like that is ordinary input and should not bring down the calculation. For 0 or negative input, the reduction should return the value unchanged, so "Öö" gives a destiny number of 0 rather than an exception.

SpocitejSoucetCisel keeps looping while the value is outside 1–9, 11 and 22. Each pass splits the decimal string into its first character and the rest, then parses both. For 0 the rest is an empty string, so int.Parse throws. For a negative value the first character is "-", which also fails to parse. Both callers can produce 0. VyznyNavyky passes jmeno.Length, which is 0 for an empty name. PrevedJmenoNaCisla sums letter indices, and characters not in its table add nothing. The comments even record this as "the reduction throws", and the existing test pins it with Assert.Throws on "123".

I could reject bad input at the callers or throw a clearer exception. But a name with no listed letters is normal user input, and every caller would need the same guard. So I am adding a single cislo > 0 condition to the while loop. Values of 0 or below then skip the loop and come back as they are. Positive values behave exactly as before, so master numbers and results like 1993 → 22 do not change. I will update the three comments to say that 0 comes back instead of an exception. In the test, the FormatException assertion becomes a check that CisloOsudu("Öö") equals 0. This pins the no-listed-letter path: ö is neither in the table nor turned into a listed letter by ToUpperInvariant.